When a camera shake plays, the camera jumps toward the world origin instead of jittering around where it actually sits. Both the random and the periodic shake should offset the camera's current position. The effects test should check both shakes.

Right now RandomShake and PeriodicShake work out a damped x/y offset on each frame. They then set Camera.main.transform.position to that bare offset, and only z comes from originalCamPos. So any camera not placed at x=0, y=0 snaps toward the origin for as long as the shake runs. The fix is to add the offset to originalCamPos.x and originalCamPos.y in both scripts. That keeps the existing magnitude and damper math and the existing z handling.

The current test plays only RandomShake. It checks that the camera moves after 3 frames and that it returns to the still position after 40 frames. Neither check catches the bug, because the camera is restored at the end and any snap still counts as "moved". I'll run the same steps for both shakes in a loop over their PlayShake methods. I'll also add a check that x stays within 0.1 of the still position mid-shake, which pins down the offset-from-origin behaviour. PerlinShake stays disabled so it can't interfere.